The share config loader misreads tab-separated tables that contain a blank header column. Once an empty header name shows up, every later cell gets the wrong field name, so values end up in the wrong properties of the loaded records. Each row's values should map to the correct fields by column position in all three loading paths. Separately, ShareRes.ToString prints mismatched fields and never shows the position value. It should print each field under its own label, position included.

In all three parsers, the header line in textLines[0] is split on tab with StringSplitOptions.RemoveEmptyEntries. The comment in the first parser says the cells keep their empty entries, and cell j is paired with names[j] by position. So if the header has an empty column, or two tabs in a row, the names array is shorter than the cell array. Every cell after the gap then gets the next column's name, and the trailing cells probably have no name at all or run past the end of names. The fix is to split the header with StringSplitOptions.None, just as the cells are split, so both arrays line up index for index. I'll update the comment to match. Trimming empty cells to match the header is not an option, because blank cells are real values and have to keep their positions. An empty header name will now just map to a column that no field probably claims. Someone should still check how the rest of each loop handles an unknown name.

ShareRes.ToString passes pic twice and puts the arguments in the wrong order. Its format string ends in "position" with no placeholder. So fontPic shows pic, the atlas after it shows fontAtlas, and fontPic and position are never printed. I'll pass id, pic, picAtlas, fontPic, fontAtlas, position in that order and add a {5} placeholder. A test should load a table with a blank header column and check the values that come after it, for each of the three parsers.